The fuel control's load handler never runs, so the thread culture is never set to en-US. The CSng and Format calls in the location handlers then depend on the machine's locale, and on a comma-decimal system the "." values in the labels are read and written wrong. The decimal separator must always be ".".

cntFuel_Load is meant to pin the thread culture to en-US and force "." as the NumberDecimalSeparator. The location handlers depend on that when they parse and format the value labels with CSng and Format. The sub has the right signature, but nothing wires it to the Load event, so it is dead code. The culture stays whatever the OS gives, and on a comma locale the labels are misread. I add Handles MyBase.Load so the compiler connects the sub. I could instead call AddHandler in the constructor, but the rest of the class already uses declarative Handles, so this fits better.

The same missing clause is probably on the other controls' and fclsMain's Load, event and grid handlers, so those need the same fix. A test should load the control under a comma-decimal culture, then check that the thread culture is en-US and that a location value round-trips with ".".